The Max and Sum properties of the max/sum statistics class are backed by fields named `ams` and `amt`. Those names say nothing about what the fields hold, so the class is hard to read and maintain. The backing fields should be named after the properties they serve, and behaviour must not change.

Today the `Max` property reads and writes a private `MaxSumStatisticsData` field called `ams`, and `Sum` uses one called `amt`. It is unclear why they have these names. Having two near-identical three-letter names invites mixing them up. Renaming them to `max` and `sum` lines each field up with its property. It matches the cleanup going on elsewhere, where `ars` becomes `GetDxColor` and `gy`/`gz` become `dxBrushFillVa1`/`dxBrushFillVa2`.

This is a pure rename. The private setters and the `NoInlining` attributes on both accessors stay as they are. Because the fields are private, outside callers are not affected. I still need to look over the rest of the class, in the parts between the properties and the field declarations, for any direct uses of `ams` or `amt`. Anything that touches the fields directly has to be renamed too, or it won't compile. A test only needs to confirm that `Max` and `Sum` still return what was assigned to them and that the two are not swapped.